In the variable tree editor, a user can drag a record variable and drop it onto one of its own member records, for example dragging "Outer" onto "Inner" when "Inner" lives inside "Outer". Today this tries to move the record inside its own descendant. The record and its members can be lost from the tree or the editor can lock up. Such a drop should instead do nothing: the record stays where it was with all its members intact, and the variable collection read back from the editor stays unchanged.

TreeViewAdv_DragDrop handles drops onto a RecordVariable or TableVariable node. For each dragged node, it skips only the case where the dragged node is the destination itself. Otherwise it removes the node's model Node from its parent and inserts it into the destination's Nodes at Count - 1, so it lands before the trailing add-row. When the destination is a descendant of the dragged node, that removal detaches the whole subtree that contains the destination, and the insert then makes the node a child of its own descendant. The result is a cycle or an orphaned branch, so the variables disappear, and anything that walks the tree can probably loop forever.

The fix is to extend the existing skip. I'll check the destination's TreeNodeAdv parent chain for the dragged node with a small IsAncestorOf helper, and skip the node when it holds the destination, just as the self-drop is skipped. Validating before removal is simpler than undoing a half-done move. While I'm here, the fixed Count - 1 index assumes an add-row is always present. If the destination has no child TagNode whose Tag is null, that index would put the dropped node before the last real member. So I'll subtract one only when such an add-row exists, and otherwise append at the end. The comment needs the same update.

The test should bind a collection holding Outer, which contains Inner, which contains Value. It then finds the TreeViewAdv inside the editor and drives a Move drop of Outer at a screen point inside Inner's row bounds by invoking OnDragDrop. I'll run that in a task with a timeout so a hang fails the test instead of stalling the run. Finally, it asserts that GetCollection returns a single record still named Outer whose only member key is Inner.